The NodeType enum member for data nodes is being renamed from Data to DataNode, so the workspace explorer view model no longer builds. It still refers to NodeType.Data when it creates a data node, checks whether add, convert or export commands can run, picks the header title for the selected node, and turns a node back into a data node. Every such reference needs to use the new name so the module compiles again and data nodes behave exactly as they do today.

In this view model, data nodes are identified in six places. ExecuteAddDataNodeCommand creates a new Node with the data type. The can-execute check for adding nodes accepts a selected data node or project. The header-title switch maps the data type to Resource.WE_tltDataNode. One check requires a selected data node whose Parent is a Project. The conversion path sets a node's NodeType back to data and reparents it under projectNode. The export-screen can-execute check accepts projects and data nodes. All six refer to NodeType.Data. With the enum member renamed, each of these is a compile error, so the fix is to rename every use to NodeType.DataNode.

I'm keeping this a straight rename. The semantics of every condition stay the same: the same pairs of types are accepted, the parent-must-be-Project requirement is unchanged, and the header still uses WE_tltDataNode. I'm not tidying the unchecked Parent dereference in the data-and-parent-is-Project check. Its comment says a selected data node is expected always to have a parent, and changing that is outside a rename. Adding a legacy alias to the enum would be another option, but having two names for one value invites confusion in switches, so updating the call sites is cleaner.

Other files that use NodeType.Data, such as XAML converters, templates, serializers or tests, probably need the same update, and I still need to search for them. If node types are persisted by name rather than numeric value, saved workspaces could break, so I'll check how serialization stores them. A test should confirm that adding a data node yields NodeType.DataNode and that the add and export commands stay enabled for a data-node selection.